The duplicateUpgrade overloads in UpgradeDatabase each build a copy of an engine, suspension, tire or weight-reduction entry. Each one stores the copy in a local variable and then returns it straight away, which adds clutter across four near-identical methods. I want these methods to read more simply and stay just as easy to scan. Behaviour must not change.

Each duplicateUpgrade overload takes an upgrade and constructs a fresh instance of the same type from its fields. For an Engine those fields are name, index, mass, cost, speedChange and maxSpeedChange. For Suspension they are dampRate and frequency, for Tires friction and bounce, and for WeightReduction rotateSpeedChange. The result goes into a local such as duplicateEngine and is returned on the next line. The local is never read or changed in between, so it adds nothing. I'll return the constructor call directly in all four overloads and keep the argument lists and their order exactly as they are. Each call still makes a new object, so the point of the summary comment holds: the caller gets a copy it can modify while the asset entry stays as it was.

I'm not reaching for anything bigger, such as a shared clone method on the upgrade types or MemberwiseClone. Those would touch other classes and could change what gets copied. Callers see the same signatures and return types, so nothing elsewhere needs updating. A test can pin this down per overload. It should check that the returned object is a different instance from the input, that every constructor-supplied field matches, and that changing the copy leaves the original untouched.